In the limited-move tool controllers, a local variable called `deltaPos` holds the clamped target position the tool is moved to, not an offset. This affects the XY mover, the Y-only mover and the two reach movers. The name misleads anyone reading the distance tally or the clamping logic into thinking it is a delta. The variable names should say what the values really are, and behaviour should stay exactly the same.

In the XY controller, the drag handler converts the tool's local position to screen space and adds the touch delta, with the Y component inverted. It converts that back with ScreenToWorldPoint, forces z to the current local z, and clamps x and y between minPos and maxPos. The result is then used twice. It is the endpoint for the distance tally, through Vector3.Distance against movTrans.localPosition, and it becomes the new localPosition. Every use treats it as an absolute position, yet it is named `deltaPos`. The Y-only mover does the same with a float taken from worldPos.y, and the two reach controllers pass such a float into UpdatePos.

This is only a rename, so a local identifier is all I touch. The XY case gets `newPos`. The scalar cases get `newY`, which matches their existing "获取Y轴坐标" comments. I keep the inline if/else clamping as it is rather than switching to Mathf.Clamp. That would be a separate change and could be argued about on its own, while here I want the code to read correctly without changing any logic.

Every reference inside each method has to change, including the comparisons, the assignments, the Distance or Abs call, and the final localPosition assignment. A missed one either fails to compile or, worse, still finds some other `deltaPos` in scope. I'll check that no field or parameter in these classes already uses the new names. There is no behaviour to pin down with a new test. A drag test that checks the clamped position and the accumulated curDistance before and after the rename should give identical results.